The collection test for upgrading a library card asserts the cart sprite's exact scale at the moment of the click and again six frames later. That pins a cosmetic animation detail rather than behaviour a player depends on. The test should check only the upgrade window's visible content.

Today the test opens the library, clicks card "9" and asserts that upgrade.cartSprite.transform.localScale.x is 0.5 right after the click and 1 after Frames(6). Then it checks which objects are active and the sprite name, health and mana texts. The two scale checks depend on how a tween is timed and how many frames it needs. That is an animation detail, not the window's meaning, so any change to the effect's timing would break the test without a real regression. I drop both scale assertions. I keep Frames(6) so the window still settles before the state checks.

This fits the wider cleanup across the suite, where the other tests are losing assertions on log strings, exact camera positions and timings. I keep the checks on objectHero, objectSpell, payObject, spriteCart.spriteName, health.text and newManaSpell.text. These are what the test should pin down: the right panel shows with the right values.